The LANTEVIO library no longer builds. The dongle setting value types are now value types, like the other validatable value structs. The code that handles get-setting responses and stores pending set-setting values still treats them as reference types. It converts them with `as` and initialises the pending-value fields to null, and the compiler rejects both. I want the library to compile again without changing any behaviour. D1/D2 and A1 dongle-info responses should still reach their handlers, and invalid or mistyped responses should still end the transaction through the response callback. The codec tests also need to build and run.

When a dongle-info reply arrives, the model switch checks `decodedInformation.IsValid` and then tests the type with `is`. It then converts with `as` before calling `HandleDmxDongleInfo` or `HandleArtnetDongleInfo`. `decodedInformation` is probably held as an interface such as `IValidatableValues`, so `DongleSettingValue_D1D2DongleInfo` and `DongleSettingValue_A1DongleInfo` arrive boxed. `as` needs a reference or nullable target, so it fails now that these are structs. The setter section has the same kind of break. `newFriendlyNameSettingValue`, `newDongleIpSettingValue` and `newMacAddressUidSerialNumberSettingValue` are declared with `= null`, which a non-nullable struct cannot take.

For the conversions I'll use a direct unboxing cast. The `is` check just before it already guarantees the type, so the cast cannot throw, and the else branch that calls `dongleGetSetting_onResponse` behaves as before. I'll keep the `is` test plus the cast rather than switch to the types as nullable. Nullable types would spread `.Value` and `HasValue` through the handlers for no gain. For the three pending-value fields, I'll drop the initialiser and let them start at `default`. Making them nullable would change every reader for the same reason. One thing needs a look: whether any code compares these fields to null to mean "no set in progress". Such checks would now fail to compile or lose their meaning. I should also check whether `IsValid` on a default instance of these types behaves sensibly. The comment on the encryption-challenge struct shows that a default struct can throw from `IsValid`, so I can't assume it returns false.

The rest of the build fallout is mostly enum sentinel renames in the value structs, which are plain substitutions. The new codec tests pin down a V2 announce decoding into brand, model, firmware, name, IP, subnet and serial. They also pin model codes mapping to port counts, with a lower-case code giving `UNKNOWN`. A useful addition here would be a test that a valid D1/D2 reply reaches the DMX handler, and that an invalid one only fires the response callback.